The M-pending supplier DC detail record cannot tell us which unit of measure an item was bought in. It has no way to read or write the purchased unit-of-measure code, the quantity in that unit, or the price UOM value. Screens and processing that use this record therefore have to assume the base unit, or skip these values altogether. These three values should load from the database and be editable and saved like every other column. The record should also match the regular pending supplier DC detail record, which needs the same three values.

Today this class holds one private member per column, ending with m_ModifyNumber. Each public property follows the same pattern. The getter returns the member unless IsAffected is set, and in that case it throws NoCurrentMPendingSupplierDCDetailException. The setter makes the same IsAffected check. It then refuses the value with ExpressionFoundException if an expression is already registered for that parameter in ExpressionParams. Otherwise it stores the value, records the column name in DirtyFields, and puts the value into AssignmentParams under "@param_" plus the column name. The reader routine copies each non-NULL column into its member and catches IndexOutOfRangeException. None of this covers the purchased unit-of-measure data, so callers can neither read it nor persist it through this object.

I want to give it three new columns in the same shape. PurchasedUOMCode is an Integer converted with CInt. PurchasedUOMQty and PriceUOMValue are Doubles converted with CDbl. I could add a separate helper or compute these values outside the entity. I'm not doing that, because updates are built from DirtyFields and AssignmentParams. A value that doesn't go through a property of this shape would never reach the save path, and it wouldn't honour the expression guard. Copying the existing pattern keeps these columns working exactly like their neighbours. That includes the IsAffected behaviour, which should be identical to every other property here.

A few edge cases need care. A NULL in any of the three columns leaves the member at its default of zero, or at whatever it held before. A zero UOM code or zero quantity is therefore ambiguous between "not set" and a real zero, and callers should be aware of that. I am adding the three reads after ModifyNumber. If a query feeding this reader does not return the new columns, GetOrdinal throws IndexOutOfRangeException after the earlier members are already filled. I still need to look at what the existing catch does in that case, and check that every select used to fill this class returns the new columns. Converting the quantity and value with CDbl matches how the other Double members here are read.

Other pieces have to change together. GenericPendingSupplierDCDetail gets the same three members, properties and reader lines, raising its own NoCurrentPendingSupplierDCDetailException, so both pending-detail flavours stay aligned. I also need to check the insert and update paths that consume AssignmentParams. They have to know the new parameter names, and the underlying table needs these columns. I haven't verified those, so they still need a look before this is done.

Tests should cover several things:
- Loading a row with all three columns populated gives the expected integer and double values.
- Loading a row with NULLs leaves the defaults.
- Setting each property adds its name to DirtyFields and its value to AssignmentParams under the "@param_" name.
- Setting a property whose parameter already has an expression throws ExpressionFoundException naming that column.
- Reading or writing any of the three while IsAffected is true throws NoCurrentMPendingSupplierDCDetailException.
- A save followed by a reload round-trips the values.